The two binary searches over the sorted index keys return wrong positions. The lower-bound search can land one slot too early, and it never reports the end of the list when the key is larger than every entry. The upper-bound search has the same problem. Both should give exact positions at every edge, including an empty list and keys outside the stored range, so that range lookups on the index are correct.

Both searches take the keys from `_list.Keys`, start with `max = list.Count - 1` and loop while `min < max`. On the lower side of a comparison they set `max = pos - 1`. That mixes a closed interval with a half-open loop test. When `max` drops to `pos - 1`, the slot at `pos` is dropped even though it may be the answer. The loop can also stop with `min == max` before that slot is ever compared. For example, take keys 10, 20, 30, search for 20, and pick the middle element as the midpoint. The lower bound moves `max` to 0 and returns 0 instead of 1. Because `max` starts at `Count - 1`, neither search can ever return `Count` for a key above every entry.

I will switch both methods to a true half-open range. `max` starts at `list.Count` and is set to `pos` rather than `pos - 1`. This fits the existing `while (min < max)` test, so I prefer it to moving to `min <= max`. The first method then returns the first index whose key is greater than or equal to the search key, which can be `Count`. The second method's loop finds the first index whose key is greater than the search key. Returning `min - 1` gives the last index whose key is less than or equal to it, which can be -1. That changes what the second method means, so every caller probably needs a look.

Tests should cover:
- an empty list: 0 from the first search and -1 from the second
- a key below all entries
- a key above all entries: `Count` and `Count - 1`
- an exact match
- a key that falls between two stored keys